In the "Mi Usuario" password-change screen, typing the new password and then the confirmation in the other order leaves the form believing no valid new password has been entered. Separately, when a service call fails with an error that is not a WCF fault, the user gets no error information, because only faults are passed to the error display. Both cases should behave correctly.

The PasswNew setter only checks the value, stores it and raises PropertyChanged. Whether both entries match, tracked in _hayNuevaPassWord, probably only gets updated when the repeat field _passwRepNew changes. So if the user edits the first field after the repeat field, the flag is stale. I want the PasswNew setter to recompute _hayNuevaPassWord as value == _passwRepNew, but only while State is state.editPass, so other states are left alone. I'll put it just before the _passwNew assignment, after the ArgumentException check, so an invalid value never changes the flag. A test should enter the repeat first and then a matching new password, and expect the flag to be true. A mismatching entry should give false.

In the three async completion handlers, ReturnValue is cast with `as System.ServiceModel.FaultException`. Any other exception, such as a communication or timeout error, becomes null, and InformException gets nothing useful. Casting to the base Exception keeps faults working and lets the other errors through. I need to check that InformException's property type accepts Exception.